Some local variable names in the mapping code are hard to read. In `ModelToDomainClassMapping`, the duplicate checks in the add methods store their answer in a variable called `result`, though it holds whether an entry already exists and is never returned. In `AddToStringColumn`, the resolved column name sits in a variable called `val`. Elsewhere, such as the Odoo domain model converters, the object being built is called `oM`. I want these renamed so each name says what the value holds. Behaviour must stay exactly the same. The aim is code that is easier to review and maintain.

Right now `AddColumnMapping`, `AddAdditionalProperty` and `AddToStringColumn` each run a case-insensitive `Any` over a collection and put the answer in a bool named `result`. If it is true, they throw an `ArgumentException`. In the column mapping method the same bool is reused for a second check on `TargetColumnName`. None of these methods returns that bool. A reader who sees `result` expects a return value and has to read on to learn it is only a guard. `AddToStringColumn` also resolves the name to add, first from `ColumnMappings` by `TargetColumnName` and then from `AdditionalProperties` by `Name`. It holds that name in `val`, which says nothing.

The fix is naming only. I'll call the guard bool `exists`, since it answers "is this already there". I'll call the resolved string `columnName`, since it is the name that ends up in `ToStringColumns`. In the Odoo converters `ToOdooDictionaryModel` and `ToOdooModel`, the object being built and returned is `oM`. There `result` is the right word, because the value really is returned. That gives one consistent convention: `result` for what a method returns, and a descriptive name for anything else. Keeping `result` for the guard here would work against that.

I could go further. I could pull the repeated case-insensitive comparison into a helper, use `string.Equals` with the comparison type, or inline the `Any` calls straight into the `if` conditions. I'm not doing any of that now. A pure rename is trivial to review and cannot change behaviour. Mixing it with restructuring would make both harder to check. For the same reason, the column mapping method keeps one reassigned `exists` variable across its two checks instead of splitting it in two.

There are no real edge cases, because the control flow stays the same. The lookup order in `AddToStringColumn` stays the same: mapping first, then additional property. The exceptions thrown stay the same. So does the choice to add the name as stored in the mapping or property rather than the caller's casing. All the renamed variables are locals, so no callers need to change. The converter files use the same `oM` pattern throughout, so every use in each method has to be renamed together. Anything left behind would fail to compile, which makes a missed spot easy to catch.

The existing tests should pass as they are. If coverage is thin, it is worth pinning a few things down. Duplicate names and duplicate target names should throw `ArgumentException`, ignoring case. `AddToStringColumn` should store the mapping's `TargetColumnName`, falling back to the additional property's `Name`. An unknown name should throw.